Several paint tests repeat the same setup by hand: they build a scene with a ball, paint it red with a painter, and wire a read-to-image tool to a fresh image. The copies make the tests noisy and easy to let drift apart. That setup should live in one shared place so each test reads as only its own point.

In PaintRules the interval test builds the scene, places a ball at the origin, adds a P3D_Painter with a red brush and paints Front(). It then creates a P3D_ReadToImage and points its Target at a new Image. An earlier test in the same file repeats that reader wiring, and P7 in PaintJobs repeats both steps. FadingPaint in PaintJobs already holds the same scene, ball and painter steps, except that it adds a P3D_SlowlyFade and steps the host before painting.

I'm turning that body into PaintedRed, which takes an optional hook that runs on the ball before painting. FadingPaint becomes a thin call that passes the fade setup through the hook, and the timing stays the same: the fade component is added and the host stepped before the paint. I also want a Reader() helper that returns a reader already wired to an image.

I'm choosing a hook over a second copy with a fade flag because it keeps one code path. The interval test ignores the ball the helper returns, since it only needs the painter. The existing assertions stay as they are, so the tests should pass unchanged, and that shows the refactor keeps their behavior.